Business classes compare UpdateMode against a scattered set of differently named DataUpdateEnum members: NewDataMode, NewMode, GetStructureForInsert, EditMode, EditDataMode and UpdateDataMode. In the remittance branch parameters class, the new-record checks should follow the consolidated insert/update naming. Save, new-row creation and history logging must still pick the insert path exactly as before.

In InsertUpdateRecord, the class tests UpdateMode against DataUpdateEnum.NewDataMode in three places. The first reloads rsMain through GetRecord(BranchCode, RemitType, AccountCode) when rsMain is Nothing or when in new mode. The second adds a NewRow taken from that table's schema. The third, after objData.InsertUpdateRecord(rsMain), writes the single summary history line for a new record. The enum is being consolidated, so that insert is Insert and edit is Update. Sibling classes such as bFriTransMaster, bSuspiciousCustomer, bAccountFreez, bPhotoSignUploadReq and bBrokerMaster are moving the same way. NewDataMode probably stops being the name to use here, so all three comparisons must move to Insert together. If one is missed, it either breaks the build or lets the branches disagree about what mode they are in.

I am keeping the non-short-circuit Or. Neither operand has side effects, and changing it is not part of this task. Callers that pass the old member names, and any remaining uses of NewDataMode elsewhere in the project, still need a look. A test should check that Insert mode reloads, adds a row and logs one summary history entry, and that other modes do neither.